In WarsManager, several names are confusing and make the save/load and selection code hard to follow. The loaded save parameter is called `dcm` even though it holds war-manager data. The counter that walks through each commander's per-nation border lists is called `bb`, in both the load path and the matching save-side serializer. The selected state in `StateSelected` is called `statesData`, as if it were a collection. Rename these so they describe what they hold. Behaviour must stay exactly the same, including the save format and the public method signatures apart from parameter names.

`SaveFound` takes a `PlayerData.DataWarsManager` and restores the war map from it. It restores the magical saddle, our state count, handedness, conquered states, state parents and tutorial flag. It then places soldiers per state and rebuilds the farthest states and border states. For each war commander it rebuilds the in-border lists and war sides, and it finishes by loading both battle histories. Throughout, the argument is named `dcm`. That abbreviation doesn't match the type, whose initials would be "dwm", so a reader could take it for some other manager's data. I want it to match the type.

Inside the per-commander loop there's a counter `bb`. It starts at zero and advances once for each inner `List<short>` in `enemyBorderStates[k]`. It indexes into `inBorders`, which gains one entry per inner list, so it is the position of the list for a given opposing nation. I'm reading each inner list as belonging to one nation, which is probably right given how `SetInBorders` consumes it. That should be confirmed against the commander code. `nationIndex` says what the counter means. The serializer near the end of the file walks `InBorders` with the same `bb` pattern to build `List<List<List<short>>>`. It should get the same name so the two halves visibly mirror each other. That mirroring is the real invariant here: the load side and the save side must produce and consume the inner lists in the same order.

`StateSelected(StateButton statesData)` receives a single state button, but the name suggests plural data. Renaming it to `state` reads naturally in the neighbor check, in the assignments to `_targetStateButton` and `_attackerStateButton`, and in the military-base and soldier-dictionary lookups. One edge to check: the same method body must not already declare a local `state`. From the body I can see, none does. The loop variable `state` in the serializer is in a different method, so it does not conflict.

I'm keeping this a pure rename rather than reworking the logic. I won't replace the manual counter with a `for` loop or change how null inner lists are handled. One null behaviour must survive exactly. When `stateIds` or `stateList` is null, an empty list is still added and the index still advances, so positions stay aligned. Changing that would shift nation indices in existing saves. Keeping the counter explicit also keeps the two methods structurally identical.

Parameter renames in C# are not source-compatible when callers use named arguments. I need to search the project for `dcm:` or `statesData:` at call sites, though positional calls are far more likely. Unity event bindings and serialized data refer to methods by name, not by parameter names, so inspector wiring to `StateSelected` stays valid. The save-data field names on `DataWarsManager` are untouched, so the stored format doesn't change.

There's no behaviour to test beyond what already exists. A useful regression check is a round trip: serialize the enemy border states, including a commander whose in-border list for some nation is null or empty, then load them through `SaveFound`. Each commander's `InBorders` should come back with the same count and ordering of per-nation lists. Selecting a state should still set attacker and then target exactly as before.